The shape-change notifications in the drawing layer still take and raise the old cell-range and formatted-cell types. The event arguments and the chart-series and comment code they work with have moved to the newer range and cell-format types. These methods need to accept and pass the same types, so the drawing code builds and the ranges and formats reach listeners unchanged.

Today the method that raises ShapeAdded walks `spans.SegmentArray`. For each span it builds a `CellRange` in (row, column, row count, column count) order: `(span.Start, 0, span.Length, int.MaxValue)` when `byRows` is set, `(0, span.Start, int.MaxValue, span.Length)` otherwise. It then wraps the list in `ShapesChangedArgs`. `ApplyToCell` takes a `CellRange`, and `ApplyToCells` takes `IEnumerable<CellRange>` plus a `FormattedCell`, which it hands on through ShapeMoved. `RangeChangedArgs` now takes `IEnumerable<CellRange4>` and a `CellFormat3`, and the series and comment code use `CellRange4`. So these signatures no longer line up.

I could convert between the old and new types at this boundary. That would keep two range types alive side by side and add a copy on every notification, so I will change the types straight through instead. The constructor arguments keep the same order and meaning, including `int.MaxValue` for a whole-row or whole-column span. The null-listener early returns stay as they are. `ShapesChangedArgs` and the `ItemChangedArgs` used by ShapeRemoved probably need the same type, and that still needs a look. A test should raise ShapeAdded for row spans and for column spans and check each range's row, column and counts. It should also check that the format given to `ApplyToCells` arrives as `Target`.